In import scripts, setting a BIT variable to TRUE does not work, because there is no boolean case in the value conversion. Assigning a date string to a DATETIME field, or a number to a REAL field, also stores a value of the wrong kind in the column. Scripts that declare booleans, or that write single fields of these types, should store the value the column expects. Later reads and ASSERTs should then behave correctly.

The conversion switch handles several destination types, but it has no case for ImpDataTypes.BOOLEAN, so a boolean destination never gets a value. I'll add that case. It copies the value across when the source is also BOOLEAN. Any other source sets worked to false and reports "Could not convert … to a bool." I'll keep it strict rather than guessing truthiness from numbers or strings. In the field write, the code passes destValue.getValue() straight to destColumn.setValue. The column, though, probably holds a date as its OADate and stores BYTE, SMALLINT or REAL in their own CLR type.

I'll normalise the value first. A DateTime becomes a double through ToOADate. Then any IConvertible whose type differs from destColumn.getBaseType() goes through Convert.ChangeType. I'll do this in one place rather than per column class. Null values pass through, since null is not IConvertible. I should check that getBaseType exists on every column type. A test should declare a BIT as TRUE, set a DATETIME field and a REAL field, then assert the values and YEAR().